Every caller reaches the shared managers through generic wrappers: Singleton<TorronorCrossAdManager>.Instance, SingletonGame<FBManager>.Instance, SingletonGame<AdmobManager>.Instance and SingletonGame<GoogleAnalyticManager>.Instance. This is verbose, and each call site has to know which wrapper owns which manager. The cross-ad banner, the more-games screen, the item click handler, the test scenes and the job tests should all read each manager through its own type as Manager.Instance. Behaviour must not change.

The banner component polls every 0.5 seconds until TorronorCrossAdManager has banners. It then waits AdTorronorSetting.timeChange between switches, reading that value again before each one. It picks the game at GetIndexAd, which is the stored PlayerPrefs index for "ad_index" plus id, taken modulo the banner count. UpdateIndex wraps to 0 once the next index reaches GameBanners.Count. Each of these reads goes through Singleton<TorronorCrossAdManager>.Instance. Nothing in the logic is wrong. The problem is that callers have to name the wrapper generic, and the two wrapper families, Singleton and SingletonGame, are split in a way callers should not need to know about.

I am changing every call site to use TorronorCrossAdManager.Instance, FBManager.Instance, AdmobManager.Instance and GoogleAnalyticManager.Instance directly. I am not introducing a helper or alias. Each manager's declaration probably needs a static Instance property, and I still have to confirm where that lives and that it resolves to the same object the wrappers returned. The null-conditional check on GameBanners?.Count must stay as it is. The same goes for the modulo in GetIndexAd, which divides by zero if it runs before any banners exist. That is why RunAd is only reached after CheckHasData sees a count above zero. The other call sites to update are the more-games screen (GameList filter, HideBanner, LoadLevel of mScene), the item OnClick analytics report, the scene script's InviteFriend, and the fields in JobTests. The existing JobTests run should still pass unchanged. The assertions that matter are that the field in the test and the field in the component refer to the same instance, and that the banner rotation and more-games flow behave as before.